Several names in the BelroNor.IPhone code are misspelled or unclear: the AppContext field `_frmx`, the public flag `IsCalanderExist`, the `Regexosaur` helper class, and a few parameters and locals. They should read plainly so the code is easier to follow, with no change in behaviour.

In AppContext, the `FrameWork` property reads and writes a backing field called `_frmx`, which defaults to `MobileWebFramework.IWebKit`. The name says nothing about what the field holds, so I am renaming it `_frameWork` to match the property. Its IWebKit default stays as it is. The public static `IsCalanderExist` is a misspelling of "Calendar". The same misspelled flag is also declared on ViewManager, so I am renaming both to `IsCalendarExist` together. That keeps the two in step.

Because `IsCalendarExist` is public, every reader and writer of the old name has to be updated or the build breaks. That still needs a project-wide search. The rename of `Regexosaur` to `RegexHelper` needs the same search. So do the clearer local and parameter names, `webAppHtml` and `strHtml`, which also belong in this cleanup. Nothing in behaviour changes. A test should check that `FrameWork` still defaults to IWebKit and that setting the calendar flag works through its new name.